The drop area in the VerifyChecksum window does not use the app's localized resource texts for its prompt and its open-file action. It should show the app's own "drop a file" prompt and "open file" action text, so the panel reads correctly in every supported language.

When I build the drop panel, I create a VerifyPanel, hook OpenButtonPressed to onOpenButtonPressed, subscribe RecalculateHash so that the file shown gets recalculated, and register it under PanelTypes.Drop. I never give the panel's dropFileCanvas any text. That means its prompt and its action label come from whatever the shared canvas uses by default, and probably not from this tool's localized resources. The fix is to set dropFileCanvas.DropInitTxt to Strings.dropFile and CanvasAction to Strings.openFile right after creating the panel, before it is registered. To reach Strings I need a using for VerifyChecksum.Properties.

I set these from the construction site rather than hardcoding them inside the shared canvas. That keeps the canvas generic and lets this tool supply its own wording. I still need to check that the resource file actually defines dropFile and openFile for every supported culture. A useful test is that a new drop panel's canvas carries exactly those two resource strings.